When a scan reports low drive space, the guided fix plan should not list a storage-capacity finding when a storage finding already covers it. That filtering has no test, so it could quietly break or start dropping unrelated findings. It needs coverage.

The guided fix plan is built by BuildPlanAsync in GuidedFixService. Before listing findings, it drops a storage-capacity finding that duplicates a storage finding. I can't test that through BuildPlanAsync: it runs the full machine assessment and publishes ScanState, which is slow, touches real state, and would make the test depend on the machine. The rule itself is a private static predicate on a single SmartScanFinding, IsDuplicateStorageCapacityFinding, so I'll call it directly by reflection. That is the same approach used for TechnicianReviewService.ParseCases, and it keeps the method's visibility unchanged. If the method is renamed, GetMethod returns null and the test fails loudly.

A theory should fix the boundaries. A Storage finding whose id begins with "storage-capacity" is dropped. A Storage finding whose title says drive capacity is also dropped, which probably means the title check ignores case. An ordinary Storage finding like "Large downloads folder" is kept. A Performance finding with a capacity-like id and title is kept, so the category check really applies.